The packet receive path and the structs it reads use unclear field names. These include dat and dau on PacketEnvelope, dbc and dbd on PayloadHeader, and dbs, dbt, dbu, dbv and dbw on FragmentHeader. Comments have to explain each one, for example "dbt is this chunk's length". That makes the fragment reassembly logic hard to review and easy to get wrong. Please give these fields descriptive names that say what each holds, across the structs, the sender and the receiver. Wire layout and behaviour must stay exactly as they are.

The receive loop takes each received buffer and deserializes it into a PacketEnvelope. It computes the body length from the packet header's total length minus the header length, and it skips frames that are too short or longer than the bytes received. If the payload type is between 128 and 154, it treats the body as a fragment. It reads a 12-byte FragmentHeader, checks that the chunk length fits after that header, and appends the chunk to any pending buffer. It drops everything if the joined length passes the declared total. It finishes when total equals this chunk's length plus its offset. Otherwise it dispatches the body under the message id. Every step reads fields called dat, dau, dbd, dbt, dbs and dbv, and the comments exist mostly to translate them.

The problem is purely one of naming. The struct comments already say what each field except dbw is. FragmentHeader's doc lists dbs as the whole body's length, dbt as this chunk's, dbu as the index and dbv as the offset. PayloadHeader's doc says dbc is the length and dbd is the type. PacketEnvelope's doc calls dau the message header and dat the packet header. So I rename them to TotalLength, Length, Index, Offset and Reserved, to Length and Type, and to Packet and Message. I keep each field where it is.

I could leave the fields alone and add properties with readable names. That would keep two spellings alive, though, and the comments would still need to map one to the other. A straight rename is cleaner. These structs use LayoutKind.Sequential with Pack = 1 and are filled from bytes by BytesToStruct, so field order and types set the wire layout. Names do not. As long as I only rename, every byte offset stays the same. I must not reorder anything while doing this; the struct comments warn about exactly that.

Everything that touches these fields has to move together, or the build breaks. That covers the receiver here and the sender's fragmenting loop, which sets all five fragment fields and builds the PayloadHeader with the type and length. It also covers the message header's GetPayloadLength, which reads the payload length, and the struct definitions with their doc comments. Comments that name the old fields should be reworded to use the new names. The FragmentHeader doc can drop its field glossary, since the names now say what it said. The sender's comment about the payload header's length covering header plus body, and the packet-reading comment about chunk length, need the same treatment. I should search for any other uses, such as logging or debug output, before I finish.

There are some edge cases to keep in mind even though the logic doesn't change. The completion check compares TotalLength with Length plus Offset, all of them ushort. The chunk-fits check subtracts 12 from the body length. The type range test stays 128 to 154 inclusive in both places. I need to rename carefully here: fragment.Length and Payload.Length are different fields on different structs, and mixing them up would compile without complaint but break reassembly.

A test should pin down the layout and the round trip. It should serialize a FragmentHeader and a PayloadHeader with known values and check the exact bytes, including the 12-byte fragment header size and the 4-byte payload header. It should also send a body larger than 476 bytes through the sender's fragmenting path and check that the receiver reassembles it and dispatches it once, with the right message id.